When a user clears the agent choice on the Customers report, especially while the server cannot be reached, the grid should empty instead of keeping the previous agent's rows or failing. The report must also list every customer, including ones who share a name.

The Customers report test selects the first scheme and agent and expects three rows. The test data now includes a second ARUN MENON under account 100100204. The collection page used to match customers by name, and it now needs to pick one by index. So this report must show four rows, with both same-named customers listed separately. I pin that with the exact row list, including the order, so a lookup that merges or drops rows by name fails the test.

I also want to cover the case where the agent is deselected after data has loaded. I point the page at NoServer and set drpAgent's SelectedIndex to -1, then assert that dgReport has no cells. The page probably either reuses the old list or queries the server and swallows the error while leaving stale rows. What the user should see is an empty grid either way. I still need to check how the page's handlers treat index -1 so that they clear the grid and do not throw.